The collection view model for voyage daily orders is gaining charter-history input, and the master speed order screen must keep working with it. That screen builds a read-only copy of the voyage's orders as a reference for change marking, and that copy is never saved. It should still load and behave as it does today, without taking on any charter history.

When the voyage details come back, the master speed order view model builds `VoyageOrders` from `response.VoyageOrders`, `_vesselId`, `_positionId` and `NavigationContext`. It then sets `IsReadOnly` to true, because these orders are only a reference for change marking and are never saved. The `VoyageDailyOrdersCollectionViewModel` constructor now takes one more argument. Going by the new `PosCharterHistoryViewModel` constructor that accepts the charter cruise detail service's `PosCharterHistory`, that argument is probably charter history. So this call site no longer matches the constructor.

This reference copy has no use for charter history, so I pass null rather than fetching data that nobody reads. I still need to check that the constructor and anything it wires up treat a null history as "none". I also add a using alias so that `PosCharterHistoryViewModel` in this file resolves to the contracts type; the name probably clashes with the view model base type of the same name. A test should pin down that the reference orders are still built from the voyage details with a null history and stay read-only.